The digital invoicing settings screen offers no way to say "no provider". When nothing is configured it still preselects the first provider. Once a provider is saved, there is no way to switch digital invoicing off from this screen. Saving also always demands a service URL ending in "/".

The screen should offer an explicit "none" choice, shown by default when nothing is configured. Choosing and saving it should leave no provider configured and turn digital invoicing off for the company. Choosing and saving a provider should turn it on. Buttons that need a provider should not be usable while "none" is selected.

Right now the load handler fills CmbProveedor only with ProveedoresDigitales. When ProveedorDigitalConfigurado() returns an empty string it selects index 0, which is the first real provider. The selection handler always builds Proveedor through NuevoProveedorDigital and calls methods on it. BtnGuardar_Click always checks the URL suffix and always calls Proveedor.Save_ConfDfacture. Nothing on this screen writes the usingdiginvoice flag, so whether digital invoicing is active is decided somewhere else, apart from the provider choice.

I'll put a "Ninguno" entry at the top of the combo, ahead of the provider array. Selection then collapses to Array.IndexOf(...) + 1: an unknown or empty configured value gives -1, which maps to 0 ("Ninguno"), and any real provider shifts by one. This relies on NuevoProveedorDigital returning Nothing for "Ninguno". I need to check that it does, or make it do so, rather than add a separate branch on the combo text. A nothing provider is the natural signal, and the rest of the form can test against it.

When Proveedor is Nothing, the selection handler should disable BtnLinkDefault, BtnProbar and BtnCorrelativos and return before touching the provider. While I'm in there, I'll fix the padding on the config string. With an empty OpenConfDfacture(), 20 pipes split on "||" give only about eleven elements, yet the code reads c(19). Forty pipes give enough elements to cover index 19.

On save, the trailing-slash check only makes sense when a provider is set, so it should apply only then. The existing deletion of the other settings files and the shared cached token still runs, which is what "none" wants as well. Saving then succeeds either when there is no provider or when Save_ConfDfacture succeeds. On success I'll set UsingDigInvoice to whether a provider exists and persist it with an update to configuracion for idconf=1. That keeps the flag, which CargarSetupValues probably reads at startup, in step with the choice. Deriving the flag from the provider avoids a second checkbox that could disagree with it. I still need to check what ProveedorDigitalConfigurado reads, so that after saving "Ninguno" and reopening the form the combo lands on "Ninguno" again.

Tests should cover several cases. Opening with no configuration selects "Ninguno" with the three buttons disabled. Switching to a provider re-enables them and fills the fields without an index error, even when that provider has no saved settings. Saving "Ninguno" with a URL field not ending in "/" succeeds, and it leaves usingdiginvoice false both in the table and in UsingDigInvoice. Saving a provider with a bad URL is still rejected. Saving a provider with a good URL sets the flag true.